When Revit instances or families that came from an LDBIM import are deleted, the session's BIM information does not follow. Stale instance and file entries stay in the BDS, and file entries still point at families that no longer exist in the document. Callers also cannot easily find out whether another inserted file still uses the same embedded family file, or where the exchange XML and the IFC file beside it are. Clearing all comp references also needs an awkward explicit null. The BIM information should stay consistent with the document after deletions, so later imports and updates work on accurate data.

Today this class holds the session's CADInsertedFiles and can clear comp references through MarkAllFamiliesAndInstancesForDeletion(Element). A null element, or one with a blank UniqueId, clears everything, but callers still have to pass null explicitly. Apart from that, nothing here removes a single instance entry, drops an empty file entry, or reconciles RevitFamilyID with the live document. The family code that loads and places families therefore has no way to report deletions back into the BDS.

I'll put these operations on the BIM information itself, because it owns CADInsertedFiles. RemoveInsertedCADFileInstance searches each file's Instances for the matching RevitFamilyInstanceID, removes the first match and returns it, so the caller can act on its parent file. RemoveCADFile looks a file up by ObjectGUID.ToString(), which is the same form the instance's CADInsertedFileID property produces. It refuses, returning null, while any instances remain, so a file is never dropped from under a live instance. ExistsInProject matches on OriginalFileName and GeometryHash, both of which read through the copied document's embedded container. It checks every entry and excludes none, so a caller asking about "another" file has to remove the current entry first, and I'll keep that order in mind where it gets called. Two entries with null name and hash would also count as a match, which probably needs checking against real data. Giving the element parameter a default of null lets the clear-all case read naturally and keeps existing callers working.

AdjustRevitFamilies takes DocumentFamilies rather than a Document, so it can reuse GetFamily. GetFamily accepts either a numeric ElementId or a UniqueId and returns null for blank or "-1". A file whose family has vanished gets "-1", and it is dropped only when it also has no instances. A file with surviving instances keeps its entry for a later reload. I iterate over a ToList() copy because the loop removes from the collection. GetFamily is internal, which is fine within the same assembly.

I also need the exchange file location. FileAbsoluteName comes from BimExchangeInfo.XmlFullName, and IFCFileName swaps the extension to ".ifc", returning null when there is no path. RevitIDAggregateCount wraps the length of BIMRevitElementUniqueIDs and treats a null array as zero. I still need to confirm that RevitIdRelationAggregateCounter has that constructor, and that the file's usings cover Path and ToList. The Debug using looks unused now, so I'll drop it and let the build confirm that.

Tests should check the following. Removing an instance returns it and leaves the other instances alone. RemoveCADFile returns null while instances remain and removes the entry once they are gone. ExistsInProject is true only when both name and hash match. In AdjustRevitFamilies with no document, every family id becomes "-1" and only the entries without instances are removed. IFCFileName is null when there is no exchange info.